In the remove-asset applets, loading one asset and then another leaves the service status field showing the first asset's status. The second asset's own status is hidden and could be saved by mistake. The field should show each loaded asset's real status, while still keeping a status the user has typed in.

Today `FindAsset` loads the asset by ID and type. If the status control holds any non-empty value, it writes that value over `item.ServiceStatus.Code`. It cannot tell a status the user typed from one that is still on screen from the previous asset. So after a second lookup, the old asset's status wins. Clearing the status whenever the ID changes would fix that, but it would also throw away a status the user entered before or alongside the ID. Instead I remember, in state under `asset + "Status"`, the status last shown. I keep the entered status only when it differs from that, and I save the resulting code after each load.

One edge case: on a first load with nothing stored, any entered status still counts as the user's choice. If the user re-enters exactly the status just shown, the loaded asset's own status is used instead. The doc comment needs to say this. A test should set up two installed assets, one ABANDONED and one REMOVED. It loads the REMOVED one, then the ABANDONED one, and checks that `ebServiceStatus` reads ABANDONED. It then confirms that the removal still goes through.